Where the upload code passes the tree size figures to the cloud document creation call, the second value from GetTreeSizeInfo is held in a variable named mediaSize. That value is probably a total record count, not a media size, so the name misleads anyone reading or debugging the upload. It should be named for what it is. Upload behaviour must not change.

Right now the code splits the tuple from copyDbStorage.GetTreeSizeInfo() into documentSize and mediaSize. It then passes both to CreateDocument2 next to transferId.ToString(). Tuple deconstruction goes by position, so renaming the local to totalRecordCount changes only what a reader sees. The same value still reaches the same argument slot. What I have to avoid is swapping the order by accident while renaming. A test, if one is wanted, should check that CreateDocument2 still gets the first tuple element as documentSize and the second in the next slot.

I am keeping this to local names. I am not changing the tuple element names in GetTreeSizeInfo or the parameter names of CreateDocument2. The generated API client still tags its OperationParameters entry as "mediaSize". That key probably shows up in diagnostics, so renaming it needs a separate look. The other upload path, which goes through tempDb.GetTreeSizeInfo(), gets the same rename so the two paths read the same way.